Finishing a song currently earns the player nothing. The experience reward event fires with an empty level advancement: no experience is stored, the player never levels up, level-up listeners never hear anything, and level-ups are not sent to analytics. The diary is also not told a song was played, so the daily goal, streak, per-song play history and song-based skills stay unchanged. Played time should turn into stored experience, level-ups should happen with leftover experience carrying over, listeners and analytics should learn about them, and each finished song should be recorded in the diary.

Today RewardXpPointsForPlaytimeInSeconds ignores both of its arguments and invokes onExperienceRewarded with a fresh LevelAdvancement, so the UI gets no real numbers. Nothing is written to GuitarDiaryManager, onLevelAchieved never fires, and ReportToAnalytics has an empty body. The song-end path computes currentSongPlayTime and the chord-quality factor, passes them to the reward method, then resets the timer without telling the diary anything. The class comment says the tier is cached until the diary reports a level change, but SetPlayerLevel and AdvancePlayerLevelByOne in GuitarDiaryManager raise no onPlayerLevelChanged, so that cache would never be cleared. Its LoadSkills is empty and never called from Init, so skills would have nothing to track.

In the reward method I start from GetCurrentLevelAdvancement, set newExp to currentExp plus PlayTimeToExp(time) times the factor, and store it with SetCurrentLevelExperience. Then I loop while the experience covers GetExpRequiredToLevel for the diary's current level. Each pass subtracts that requirement, calls AdvancePlayerLevelByOne with the remainder, and records GetCurrentLevelAdvancement. Because advancing now raises onPlayerLevelChanged and clears the cached tier, each recorded entry should hold a freshly computed tier. I could compute the final level arithmetically and call SetPlayerLevel once, but a single jump would hide the in-between levels that onLevelAchieved wants as a list, and it would not carry the remainder level by level. The loop relies on every level requirement being positive, and I still need to confirm GetExpRequiredToLevel guarantees that.

onExperienceRewarded always fires with the original advancement, which holds the before and after experience. onLevelAchieved and analytics fire only when at least one level was gained, and analytics reports once with the final level and currentTier's title. That assumes currentTier was refreshed by the last GetCurrentLevelAdvancement call, which probably holds. ReportToAnalytics logs a "Level achieved" event to both Mixpanel and Flurry. After the reward, the song-end path calls SongWasJustPlayed with the song and play time, and SkillEventTriggered with SkillEvent.None for that song. GuitarDiaryManager also needs to fire the level-change callback and load skills in Init.

Tests should check these cases: enough experience for two levels yields two entries with the correct carried-over remainder; a small reward fires onExperienceRewarded but not onLevelAchieved or analytics; the tier in each entry matches its level; and the diary records the song and its play time.